When auto-reconnect is turned off in the Transaq connector settings, a reconnect window that crosses midnight (start later than stop) still triggers a reconnect. Reconnection should only happen when auto-connect is enabled, so users who disabled it are not unexpectedly reconnected overnight.

In Reconnect, the second branch handles windows where TimeStartReconnect is later than TimeStopReconnect, such as 23:55 to 14:30. That branch only compares the two times and then checks the current time of day against them. It never looks at IsAutoConnect, so with auto-connect off an overnight window still falls through to a reconnect and moves LastConnectTrCon. The plan is to put the same preconditions on this branch that reconnecting needs: commonSetting.IsAutoConnect is true and _useTrItems is not empty. Doing it in the condition keeps the change local and leaves the start-equals-stop case unchanged, where neither branch runs. The same-day branch probably needs the same look.

For the test, I build a TransaqConnectorClass in a temp folder and set the private commonSetting field through reflection. IsAutoConnect is false, and the stop time is one minute before the start time, so the window is overnight and covers now. I set LastConnectTrCon, call Reconnect, and assert that LastConnectTrCon has not changed.